The city's first guide is meant to be driven from Lua: its script must open and close windows, save the guide's step, close the guide and create the guide's step data. None of that is reachable from Lua today. Starting also assumes Main.lua exists, so a build without its Lua scripts should still start.

Today LuaManager builds the LuaState and registers only BaseWrap and UtilGameWrap. InitStart then calls lua.DoFile("Main.lua") unconditionally, followed by CallFunction("Main"). The guide's Lua side needs three C# types: UIWindowController (OpenWindow, CloseWindow, Instance), GameGuideManager (SavePoint, CloseGuide, Instance, CurGuideStep) and NoviceGuideBiz (New). I will add wrap classes for these and register them alongside the existing ones in the constructor, so they are bound before any script runs.

For the start, I want a build that lacks the scripts to run no Lua rather than fail, and DoFile gives no way to check first. So I read the file through LuaFileUtils.Instance.ReadFile and run the bytes with DoString only when they are not null. I decode them as UTF-8 and pass the chunk name "@Main.lua" so that errors still name the file. CallFunction("Main") still runs even when nothing was loaded. Whether it tolerates a missing Main function needs a look.

A test should cover the whole first guide:
- It opens over MainWin at level_1_1, showing its text, with the UI raycaster off.
- A tap on Btn_Bg closes it and marks the step finished.
- Input returns to the city.
- The saved step comes back after logging out and in again.